The XY series code that searches for points and maps them to the screen calls helpers with names that carry no meaning, such as the index lookup used for the gain calculation and the data-to-pixel conversion used in nearest-point search. This makes these routines hard to read, review and debug. The helpers should have descriptive names at every call site, and chart behaviour, including gain values and which point is picked, must stay exactly the same.

In this file the gain calculation turns fromX and toX into indices with SeriesBaseXY.opjzc. The nearest-point search turns each data point (tpt, or prevX/prevY) into a pixel with viewXY.nihqp, then compares that pixel with the cursor position, through DistanceOfPoints or a check that the X gap is under 2 pixels. The names say nothing about what these calls do, so I am giving them readable names. opjzc becomes GetMinimumIndexFast. nihqp becomes LocationToValueCoord, which matches the rename of nihqs in another series file, so the per-point and array conversions share one overload name. The same pass renames opjze, opjzf, opjzd, opjzg and opjyz elsewhere in the series code, and some legend box members are also touched. Only the names change: arguments, call order and the surrounding logic stay the same.

The risk is in the overloads. The per-point form takes two doubles, a top, a height and natkp/natkq. The array form takes a panel index, an array and a ref output. Their parameter lists differ, so overload resolution should stay unambiguous, but I still need to check that no implicit conversion picks the wrong overload. Every caller has to move with the definitions, or the build breaks. A test should confirm that gain for a fixed fromX/toX pair and the point chosen by nearest-point search, on a normal axis and on a reversed one, match the results from before the rename.